The responsibility checks in ZuständigkeitenManager, for both participant and order responsibilities, read the current client through App.ActMandant. That access needs to move to MainModule.ActMandant so the checks follow the same current-client source as the rest of the work being done. The checks must keep matching the live responsibility of the requested type for the active client exactly as they do now.

Right now both queries filter Zustaendigkeiten by MandantID equal to App.ActMandant.ID, along with not deleted, the IstMaßnahmeZust or IstAuftragZust flag, and InternArt equal to the requested Type. They then call SingleAsync. According to the comments, this is deliberate: a missing or duplicated configuration should throw rather than return false. The only part that needs to change is where the current client comes from. I am moving it to MainModule.ActMandant and leaving the filters and the SingleAsync call alone, so that behavior stays the same. The surrounding work also touches other managers, such as fully qualifying Config and rewriting a null check as == null. So this is probably part of a broader cleanup of references and not a logic fix.

I have not confirmed that MainModule.ActMandant exists or that it carries the same ID as App.ActMandant. I need to check that, and also check that the containing project can reach MainModule. I should look for any other uses of App.ActMandant that need the same change. A test should establish that, for a given active client, the lookup still resolves exactly one responsibility. It should also establish that zero matches or duplicate matches still throw.